The PeakFilterType flags enum defines each filter more than once. Besides Unspecified, MaximumCount, SignalToNoiseThreshold and the four height/area threshold members, it carries many alternative spellings with the same values, such as None, AbsHeight, RelArea, AreaAbsFlag and PeakHeightPercent. Callers across the data-analysis and ICP-MS integration dialogs each use a different set. This makes the code hard to read and search. It also leaves the name reported for a value unclear. Each filter should have one name, and all callers should use that name, with no change in behaviour.

PeakFilterType is a flags enum. Its real members are Unspecified, MaximumCount, SignalToNoiseThreshold, PeakHeightAbsThreshold, PeakHeightPctThreshold, PeakAreaAbsThreshold (32) and PeakAreaPctThreshold (64). After these comes a block of aliases, each set equal to one of those members and given the same DisplayTextResourceAttribute key. Height-absolute alone has four aliases: AbsHeight, HeightAbsFlag, PeakHeightAbs and PeakHeightAbsolute. When several names share a value, asking the enum for its name returns any one of them. That affects Enum.ToString, anything that lists Enum.GetValues, and probably BaseUtilities.GetEnumString, which the chromatogram peak-filter UI uses to build its display string. A reader who greps for PeakAreaAbsThreshold also misses code that uses AreaAbsFlag or AbsArea.

I will keep the descriptive names the enum already defines and delete every alias. I could instead mark the aliases Obsolete, but that keeps the duplicate values and the unclear name lookup, which are the actual problem. Each alias equals its canonical member, so replacing one with the other at a call site cannot change any bit test.

After removing the aliases, every caller has to move to the canonical names. In the integration dialog view model, GetFlag compares against None, which becomes Unspecified. The OnlyOneThreshold branch and the AreaAbsolute/AreaPercent properties use the *Flag names, and the height properties below them probably do too. In the chromatogram peak-filter page, AbsHeight, RelHeight, AbsArea, RelArea and MaximumPeakCount appear in PopulatePeakFilterRow and in the display-string chain. In the ICP-MS threshold selection, PeakAreaAbsolute and PeakAreaPercent appear, and PeakHeightAbsolute and PeakHeightPercent likely do as well. I also need to search the whole solution for Snr, MaxPeakCountFlag, PeakHeightAbs, HeightPct and PeakHeightPct. One further place still needs checking: whether any saved method or settings data stores these filters by name and parses them back with Enum.Parse. If alias names were ever written out, loading that data would fail after this change.

Tests should check the following:
- Every PeakFilterType value maps to exactly one name.
- GetEnumString returns the expected text for each threshold.
- The ICP-MS threshold value is still chosen in the same order: area absolute, then area percent, then height absolute, then height percent.
- With OnlyOneThreshold set, turning on one threshold clears the other three and leaves MaximumCount set.